When a tile on the board matches more than one entry in the recollect behaviour's list of tile types or colours, it gets collected again on each match. The second pass hits a tile whose model has already been detached and whose destruction is underway. A matching tile should be collected exactly once, however many entries it matches.

RecollectTiles loops over every tile on the board and, for each tile, over every entry in toRecolectTilesData. So a tile matching several entries reaches RecollectSpecificTile several times. That method takes tile.tileModelTransform.gameObject as the fake tile, detaches and flies it, and destroys the tile. The existing comment already admits that the second call finds the model reparented and destroyed or being destroyed. Only null is guarded today, so a tile that is still alive but already destroying slips through and gets handled twice.

I could dedupe inside the loop, for example by breaking out of the inner loop or keeping a set of tiles already handled. But checking tile.isDestroying at the top of RecollectSpecificTile also covers any other caller that sends a dying tile, and it is a single condition. I will also update the loop comment so it says the second call sees the tile destroying and leaves it. A test should give one tile two matching entries and check it produces one fake tile and is destroyed once.